When a dialog's content is a list, such as the Operations list, the keyboard focus does not land on a row when it opens, so Up and Down do nothing until the user clicks. Focus should start in the list on its chosen row, or on the first row, so it can be driven from the keyboard alone.

Today the overlay dialog picks its focus target in a fixed order: the explicit `_initialFocus`, then the enabled default button, then the first enabled view, then the first view. It calls `Focus(NavigationMethod.Tab)` on that target and falls back to the close button if the call fails. A ListBox does not take focus itself, so when the target is the list, focus ends up on the close button. The arrow keys then never reach the rows. I redirect a ListBox target to the container at its `SelectedIndex`, clamped to 0 with `Math.Max` so that an unselected list starts on its first row. Asking the list for that container with `ContainerFromIndex`, rather than walking the visual tree, keeps the change small. An empty list has no container, so the target stays the list, its focus call fails, and the existing fallback to the close button still applies.

The Operations dialog now opens with `SelectedIndex = 0`, so its first row is chosen and "Review problems" is enabled right away. A test should wait until the focused element is a ListBoxItem, check that the button is enabled, and press Return to open the review. It should not set the selection or raise the click by hand.